Nothing in the network tests checks that a virtual connection works when it runs over an established standard TCP connection between two apps. Today only standard acceptor/connector links and routing are covered. A regression in the virtual layer would go unnoticed: channel addressing, stub setup on both sides, or message delivery. I want a test that brings up a real loopback std link, opens a virtual channel across it, and proves that a text message sent from the connecting side arrives intact at the accepting app. This matters because higher layers depend on virtual stubs.

The existing tests in this class build two CRouterApp instances and disable their router systems. They wire a std acceptor and connector on a port from _FreePort, then use _Pump to drive both apps until a condition holds, for example until the connector's stub manager has one running stub. I can reuse all of that. What is missing is a virtual connection on top. That needs its own connection define with distinct stub type numbers and a channel number that both sides agree on. I will add a second static define next to s_TestConnection, plus a channel constant, rather than reuse the std define. Reusing it would mix the stub types of the two layers.

The ordering is the subtle part. The accepting side can register its virtual accept info up front with a zero type and zero ID and just the channel. It then calls Go with the std acceptor as the carrier. The connecting side cannot do the same. Its virtual address has to name the std stub it reaches the peer through, and that stub's StubType and StubID exist only once the std link is up. So I first pump until the std connector has exactly one running stub. I take FirstStub, build the virtual connect address from its type, its ID and the channel, and only then call Go on the virtual connector. After that I pump until both virtual stub managers report exactly one running stub. Checking both sides catches a half-open virtual link.

The end-to-end check sends a CMsgTestText through the virtual connector's first stub and asserts that SendMsg returns true. It then pumps until the acceptor's test system has received exactly one message and asserts the text matches. That pins the whole path: the message has to go through the virtual stub, over the std stub, and arrive at the right app.

There is also a separate problem in the sync code. _ProcessRoleSwitch enumerates _m_smapSyncRoleSwitchingSyncBaseMap.Values directly while calling _SwitchSyncRoleProcess on each entry. If that call adds entries to the map or removes them, for example when a switch finishes, the enumeration probably throws. I will copy the values into an array and iterate over the copy. Each object still gets processed, and changes made during the pass no longer break the loop. This is a small, local change and it does not alter which objects are visited at the start of each pass.